The price-list XML importer is built on an import base whose members have unreadable names: a work document, a root node, a setup call, a log call and four unrelated helpers that all share one name and differ only by their parameters. The shared base and the document importer are moving to descriptive names, so this importer has to follow them or the project no longer builds. The price-list import should behave exactly as it does today: same records, progress, warnings and skipped rows. Its code should read clearly enough that a maintainer can tell which helper does what.

Today the price-list importer sets a progress flag in its constructor, depending on whether the worker card has an ImportProgress control, and then calls a setup routine with an opaque name. ImportRows selects the record nodes from an opaquely named document. It sets the progress maximum from the node count, updates Value before each record under the flag, and reports a failed ImportFromXml through a log method that is also opaquely named. The two node builders override the base's CreateMergedNode and CreateNode. They create elements in that document, add them to the record, and append the finished record to an opaquely named root node. When any step fails they return null.

The real problem is the helper called kpk. In this file alone it has four overloads. One copies child nodes into the merged record. One writes an address-like block for a single field directly into tmpNode. One reads a field value through an out parameter. One converts a value before XmlConvert.ToString. The comments in this file keep saying "kpk", and that tells a reader nothing about which overload is meant. The base is now reorganised as XmlImportBase with the names HasProgress, Initialize, WorkDocument, WorkRootNode, BuildNodeFromFields and BuildNodeWithChildren. XmlRecordImporter already uses those names, and this class has to match them.

I rename rather than keep aliases. If I left protected wrappers with the old names in the base, every importer would carry two names for one thing. The descriptive names belong in one place, and the subclasses should simply use them. The overrides have to carry the base's new names. If a name is misspelled, the compiler reports that no suitable method exists to override, and that is the check I want. I split the four kpk overloads by their parameter lists. The one taking ParentRow and tmpNode becomes CopyChildNodes. The one taking Field and tmpNode becomes BuildAddressNodes. The one with an out string becomes TryGetFieldValue. The single-argument one becomes ConvertValue. The controller's log call becomes ImportLogMessage, the same name XmlRecordImporter now uses. The description lookup on DatabaseSettings becomes LookupDescription. I still need to confirm that it throws in the same cases as before, because the empty catch that falls back to the default name depends on that.

The comments need the same care. Each comment that refers to kpk has to name the overload actually used at that spot. For example, the forced string type applies before TryGetFieldValue, and the canonical-form note refers to ConvertValue. A wrong name there would be worse than the old opaque one. I leave the StringResources calls and the lrm call as they are. Only their surroundings change.

Behaviour must not move. The progress guard still wraps every use of ImportProgress, so a card without one still imports. Elements are still created from WorkDocument, so they belong to the same document as the record they join. A null from the base, a failing CopyChildNodes, a failing field read or a failing AppendSubItems still returns null before anything is appended to WorkRootNode. The base is now responsible for the totals and derives ErrorNumberRecords from TotalNumberRecords minus SuccessfulNumberRecords, so this class only has to keep counting its successes.

A test should import a small price-list source twice, once with a progress control and once without, and check that both produce the same imported records. It should confirm that an item whose ImportFromXml fails produces a warning through ImportLogMessage and is not counted as successful. It should also confirm that a record whose field read fails is left out of WorkRootNode. It should also cover the ID block: when the description lookup throws, the default name is written. A separate check should confirm the sub-item list is attached only when at least one item is enabled.